In the compound import wizard, the Update and Append buttons behave identically. Both open the database-name page without passing along the wizard's data, so the next page fails as soon as it reads its data. Update should refresh compounds that already exist from the other file and skip compounds found only in that file. Append should add the other file's new compounds and leave existing ones alone. Users need these two choices to actually differ, and the wizard needs to move forward without errors.

Right now UpdateClick and AppendClick each build a bare ImportDBNamePage and hand it to GoForwardDelegate when a subscriber exists. The comments admit two problems. The page's property accessors cast Data, which is not set when the page is created, so they will fail until the container or caller assigns it. And neither handler records which kind of import the user chose, so both buttons lead to the same outcome. I fix the first by passing this page's Data into the new page with an object initializer. That way the downstream page shares the same wizard state instead of depending on the container to assign it later.

For the mode, ImportPreferencesManager.Instance.CompoundImportPrefs already has NewItemImportMode and ExistingItemImportMode. I can set those directly, using the enums in ImporterClassLibrary.Preferences, rather than adding a new field to the wizard data. Update means new items are ignored and existing items are updated. Append means new items are added and existing items are ignored. I probably also need to confirm that the importer reads these compound preferences when it runs. One caveat is that the preferences live on a singleton. If the user goes back and presses the other button, the later click overwrites the earlier values, which is what we want. Any other code that reads or resets these preferences still needs a look, because it could clash with values set here.

A test should click each button and assert both preference values plus the Data reference on the page passed to GoForwardDelegate. It should also check that navigation is skipped when no delegate is subscribed.